The colosseum's end-to-end test stops as soon as the tier test fight starts, so nothing shows the arena can actually be played to a result. Today the fight cannot finish in the headless player. The test server also answers the start with the offered opponent's team where the player's own team is expected. A renewal of opponents with dia is refused for lack of cash, so the paid path is never exercised. I want the full loop covered: the player's team fielded, the fight played on auto until one side falls, the result reported and shown, and the colosseum's battle history updated. An early renewal should be refused when unpaid and succeed when paid with dia.

The first colosseum test currently taps the warrior and the battle button, then checks two things: the server log carries `/pvp/tiertest/start` with the character's guid, and `selectPlayerData` holds a single character named "Bors", which is Bob's. That last check is the tell. The start answer is treated as the opponent's team, but for a tier test it should be the player's own team as sent. Bob's team belongs to the offered target. So the expectation becomes "Brann", and the test server's start handler has to echo the sender's team.

Going past the start means the arena has to work in the headless player. Several things are missing. `Promotion_01` is not among the blank scenes that get `Screen3D/Camera3D` and `Screen3D/Game3D`, so it goes into the map table like the other zones. Its HUD's auto toggle, `Screen2D/Screen_Auto`, is not wired to anything, so it needs a `UIButtonMessage` that sends `OnClickAutoButton` to `Screen2D`. `ZoneInfo/Info_PVP` has no `GameArea` spawn points, so I give it three ally areas (1000001 to 1000003) and three enemy areas (2000001 to 2000003). They face each other and use `TriggerType.NONE`. Unit models also need a plain `LockOnBone` child for the camera to lock onto.

The real blocker is death. In `BattleUtility`, a defender that dies always goes to `LaunchKilledMonster`, even when it is a PVP hero. That launches the body and never tells `QuestManager`, so the battle never ends. I'd rather not write a separate end-of-match check. Instead I branch on `IsPvpPlayer()` and do what a hero's death normally does: enter the dead animation, deactivate its AI, play `ActionKind.DIE`, and call `QuestManager.instance.PlayerDead`. The quest manager already decides when a team is down.

Its survivor check compares `actorType == ActorType.PLAYER`. The opposing heroes probably carry another actor type, so a team of them would never count as alive. Testing `is PlayerActor` covers both sides, and it also drops the explicit null check, since `is` is false for null.

The outcome of an AI-against-AI fight is not fixed, so the test must not assume a win. I read whichever of `BattleResult` WIN or LOSE appears in the server log and assert that one of them does. Then I hold everything downstream to that value: the matching `Screen_PvpResult_Win` or `_Lose` clone under the result window, and the first entry in the colosseum's `BattleCountBox` showing `pvpbatch_win` or `pvpbatch_lose` after returning to the village. Timeouts are generous (3000 frames for the arena, 9000 for the result, 6000 for the village) because a real fight runs in frames. I also check that `EngineLoop.Exceptions` stays empty once the result is up.

The renewal test currently expects "not enough cash" from a paid renewal. That only proves refusal, and it contradicts the intended rule that an early renewal costs dia. I split it into two calls. An unpaid renewal within the cool time should return "renew cool time". A paid one should return `Free_Cash` of 2990, which is a new account's 3000 less 10. The test server needs to give new accounts that balance and deduct the fee. The test's name and comment change to say the early renewal costs dia rather than being refused.